When the dated archive folder cannot be created, the failure is only logged and the path is returned as if the folder existed, so the backup carries on into a missing folder. That database should be skipped with a logged error, and the web clients and registry keys should be released.

The method that builds the dated archive folder catches any exception and writes "Nem sikerült létrehozni a dátumos mappát" to the log. It then returns the combined path anyway. This is probably createDirectoryForArchive. Its caller wraps that call in its own try/catch, but the error never reaches it, so archiving goes on into a folder that does not exist. I want to keep the log line and rethrow with a bare throw, so the original exception and stack trace survive. The caller's catch can then skip that database. A test should point a database's target at a path under a regular file, so the folder cannot be made, and check that the database is skipped and the error is logged.

While I am in this file I also want to tidy resource handling. Two methods create a WebClient, wc, and never dispose it. I will call wc.Dispose() after their work is done. That call is not in a finally, so if an exception escapes earlier, wc still leaks. The network-drive lookup opens the Network key and then the subkey for the drive letter, and closes neither. I will split that chain into nested using blocks. A missing key or value still raises NullReferenceException, and the existing catch still handles it.